When the service is asked to stop its pipe server while no client is connected, for example on a session change, the server thread hangs. It sits in the wait for a connection and never notices the stop request. The old transfer runner also keeps going, and a second Start command creates another runner beside it. That runner can no longer be stopped.

The server should shut down promptly even if no client is connected, and its runner should stop with it. A repeated Start should not leave an orphaned runner. A client that disconnects or fails should not crash the server or its callbacks.

Right now the server loop builds a new NamedPipeServerStream on each pass and then calls Pipe.WaitForConnection(), which blocks. ShouldRun is only checked between passes, so setting it to false does nothing while no client is attached. The thread stays parked until a client arrives, and a session change that waits for the server to end never returns. The catch block also calls Pipe.Disconnect() without any check. If the pipe was never connected, that call throws a second time from inside the handler.

To fix the hang I'll use BeginWaitForConnection and poll IsCompleted every 100 ms while ShouldRun holds. If the loop exits before a connection arrives, I close the pipe and break; otherwise I call EndWaitForConnection. I thought about closing the pipe from the stopping thread to break the blocking wait. That would mean the stopping code reaches into the pipe from another thread, and the failure would be an exception the loop has to tell apart from real errors. Polling keeps all pipe ownership on the server thread, which is simpler.

The catch becomes a filtered catch that skips ThreadAbortException, because Mono aborts background threads when the process ends and that is not an error. The handler now logs the message to _eventLog. It disconnects only when Pipe is non-null and IsConnected, and the close after the loop body becomes Pipe?.Close(). Once the loop exits, the server sets the runner's ShouldRun to false, so a later server builds its own runner instead of the old one carrying on unseen.

The Start command currently calls ConstructTransferRunner unconditionally. A second Start therefore replaces _transferRunner while the old thread keeps running, and a later Stop only reaches the new one. I'll build a new runner only when there is none or the existing one is no longer meant to run.

The read chain needs guarding as well. ReadCallback calls EndRead on whatever Pipe is current. After the server closes or replaces the pipe, that can throw on a thread-pool thread. I'll wrap the callback body and treat any exception as the end of the chain.

On the send side, the runner's status callback and the replay in SendLastKnownStatus can both write to the pipe. They also share _lastCode and _lastException, so I'll mark both methods Synchronized to keep the last status and the writes consistent. A client can still leave between the connection check and the write. I'll catch IOException there and let the server loop wait for the next client.

Tests should cover two cases. First, a session change issued after the client has left, with no client connected, must finish within a time limit, and the old runner must stop. Second, sending Start while a runner is active keeps that same runner (read back through reflection), and a following Stop stops it. A Start after that should still bring up a runner again.